When a qualified child is picked from the SSN dropdown on the LA qualified child screen, the saved record can get the wrong SSN, and the dependent's name is not found. This happens when the text the dropdown shows differs from the SSN behind the chosen item. The dependent lookup and the saved la_qualified_person_SSN should both use the chosen item's real SSN. Typed entries should keep working.

Right now the code reads cboSSN.Text.Trim() twice. Once it goes into the customer query (relation='D', dep_dependent='1') that fetches first_name, last_name and middle_initial. Once it is written to la_qualified_person_SSN in the LA_Qualified_Child update. Text is what the combo displays. When the displayed text differs from the value bound to the selected row, probably because it is formatted or shows another column, the query finds no row. The names then stay as whatever they were before, and the display text gets saved as the SSN. The bound value is what I want. So I read cboSSN.Value when it is not null and fall back to Text when it is null, which covers an SSN typed in with no matching item. I compute this once into a local, strSSN, and use it in both places so the lookup and the saved SSN can't drift apart.

A test should cover three cases. First, selecting an item whose display text differs from its value should find the dependent and store the value. Second, free-typed text with a null Value should still be used. Third, surrounding whitespace should be trimmed on either path. Other spots in the file that read cboSSN.Text may need the same treatment, and I still need to check them.